The graph form exposes its loaded data through a public property called GraphDetails, even though it holds a GraphData object, while GraphDetails is also the name of the type that carries the graph type enums. This is confusing to read, and the shared name forces code to spell out GPlot.GraphDetails wherever it means the type. The property should be named after what it holds, so the type can be referred to plainly.

In GraphForm, the protected field graphDetails and the public property GraphDetails both hold a GraphData. Inside the form and its subclasses, such as LineGraphForm, the bare name GraphDetails resolves to that member rather than to the GraphDetails type. That is why comparisons such as GraphType == GPlot.GraphDetails.GraphTypeType.Line are fully qualified. I'm renaming the field to graphData and the property to GraphData, so the member name matches its type and no longer clashes with the GraphDetails type. Writing the namespace everywhere is the other option, but it only works around the clash.

This dialog already reads through this.graphData and this.GraphData, so its member names stay as they are. It probably has no member called GraphDetails, so the GPlot. prefix here looks like a habit picked up from the form code. Dropping the prefix keeps the style consistent with the forms, where the bare type name now resolves correctly. I still need to check that nothing else in this class or its bases is named GraphDetails, or the short form would bind to the wrong symbol. Every caller of the old property needs updating as well, including the save, open, print and title code, the line graph form and the tests that read form.GraphDetails. The tests should keep confirming that the loaded data, title, graph type and error-bar settings come back through the renamed property unchanged.